The XML doc comments on SavePointRequest and MyPointRequest call these "catalog points", but elsewhere the domain speaks of serving points where staff serve drink orders. That mismatch confuses readers and generated API docs. The documentation should consistently use "serving point".

The summary on SavePointRequest says it "Maintains a catalog point", and the one on MyPointRequest says it assigns the signed-in user to "a catalog point". The parameter docs in the same file already talk about a point being offered to drink-order clients and about selecting a point, so "catalog" is the odd word out. It probably dates from an earlier name for the concept. Since these comments likely feed generated API documentation, the wrong term leaks to consumers.

The fix is purely wording: replace "catalog point" with "serving point" in both summaries. I am not renaming the records or their Name, IsActive, SortOrder and PointId parameters, because those names do not carry the stale term, and renaming them would change the API surface for no gain. Other files probably use the same phrase in comments or UI text, and I still need to look for them so the terminology stays consistent. Nothing behavioural changes, so no test needs to change.